In the test harness, prefab pieces that the real game keeps hidden until needed start out visible. In the smelting screen, the ore list's confirm layer shows as soon as the list opens, before any ore is picked. The harness should match the game's real starting visibility, and the smelting test should check it, so a wrong early layer cannot hide a broken flow.

The smelting test in ItemsTests runs the whole flow in one game.Do call. It opens the weapon menu and then smelting, taps the slot, picks three ores (5002 once via the first item button, 5001 twice via the #2 button), presses OK, and smelts. It then checks the grade and chance output and the logged input. Nothing checks what the ore list looks like before an ore is chosen. So if MS_SmeltingItemListClass's ConfirmLayer comes up already active because the prefab was registered without its hidden children, the test still passes. This fits a broader gap. Other prefabs, such as the inheritance layer's link button, the evolve effect's art, the terrain-skill level-up pieces and the raid boss reward banner, are getting entries that mark what starts hidden. The smelting list's prefab probably needs the same for ConfirmLayer. Where that is registered still needs a look.

I will split the game.Do call at the point where the slot has been tapped and the list has had a second to settle. There I assert that ConfirmLayer.activeSelf is false, then continue the same ore taps and the rest of the flow unchanged. Keeping the later output and "as_smelt_weapon" assertions as they are shows that the early check does not disturb the smelting result. The assertion pins only the state before the first pick. Whether the layer shows afterwards is left to the existing flow, which taps OkButtonClick.